In the shipyard, when an object stands between the ship and the orbit camera, the camera behaves wrongly. It should stop at the obstacle, and once the obstacle is gone it should return to the player's zoom distance. This keeps the view steady and doesn't lose the chosen zoom.

Right now DragMouseOrbit linecasts from the target to the camera's current position every frame. When it hits something, it subtracts hit.distance from the persistent distance field. That means the zoom shrinks for as long as the obstacle stays, and it never comes back after the obstacle goes. It also casts from where the camera is, not from where it is going. The fix is to compute the desired position from the unchanged distance first, then linecast from the target to that position. On a hit I put the position at hit.point and leave distance alone, so the camera returns to the zoom once the line is clear. I also want the initial pose taken from the transform, so MoveToTarget does not ease toward an unset pose before a target exists.

The test opens the Shipyard and reads the target and the camera distance. It places a 10-unit box collider 80% of the way from the ship toward the camera. After waiting, the distance should fall between 0.6 and 0.8 of the clear distance. After destroying the box, it should come back to within one unit of the clear distance.